Today the test for left/right-handed mode only covers switching hands with the H key on the main menu. It needs to also cover switching from the pause menu of a cockpit level. The handed preference should be saved, and the pause-menu button should show the new hand. The arcade joystick and throttle layout should follow the change, including while the arcade HUD is hidden. The change should also carry over to the next arcade level.

Right now the test pauses the arcade level, goes to the main menu, and presses H for one frame. It then checks that Persistent.Instance.HandedMode is 1, that the hint scale and joystick anchors have flipped, and that the joystick and lever show up in the next level. That only covers the keyboard shortcut. Players on touch devices switch hands from the in-game pause menu, and cockpit levels have their own pause button on the cockpit itself. That route is the one I want pinned down.

So after reaching the main menu I enter level 2. I tap the cockpit's "Button_Pause" child found under CockpitManager.Instance.Cockpit, then tap BT.SwitchHanded. I check the value saved under the "handed" PlayerPrefs key rather than only the in-memory mode, because the saved value is what carries into later levels. I also check that the button's HandedLabel reads "Left Handed". The hint and anchor checks stay the same; they matter because the arcade HUD is hidden while the cockpit is up. Finally I return to the main menu and enter an arcade level, so the existing checks cover the carry-over.